Updating one field of a project introduction record does not work: asking the data layer to set a named column, such as PROJECT_BENEFIT, to a new value leaves that column unchanged. Callers need the named column actually updated, reporting one affected row for an existing project.

The update statement in xm_introduceDA passes the column name as a parameter, @zdm, alongside the value @zdz. A parameter can only stand for a value, never for an identifier, so the database never reads @zdm as the column PROJECT_BENEFIT. The statement therefore cannot change the column the caller asked for. The column name has to be part of the SQL text itself, so I'll give the constant a {0} slot and fill it with string.Format.

Putting caller input into the text needs a guard. I'm using a regex that accepts exactly one word, allowing surrounding whitespace, and I trim it before formatting. Anything else returns -1 without running the statement. A fixed list of column names would be tighter, but the regex avoids keeping a second copy of the table layout. The unused zdm parameter can probably stay. The test should update PROJECT_BENEFIT, expect 1, then read back the new value through GETTXmIntroduce.